After the console's phonebook export or import finishes and its message box closes, the console should have the keyboard again, so typing at the prompt works at once. On desktops that hand no activation back to the main window, such as X11 without a window manager, the console is currently left without focus.

Right now ICommandLineHost.ExportPhonebook and ImportPhonebook in MainWindow start the task and discard it (`_ = ExportPhonebook()`). Nothing runs afterwards, so once the picker or the "no saved connections" box closes, focus goes back to the console only if the platform re-activates the window. Under X11 with no window manager that activation never arrives, and the prompt stops taking keys. I'll make both host methods async void, await the operation, and then call _commandLine?.FocusInput(). That way focus is returned explicitly and does not depend on the window manager. Async void is acceptable here because these are fire-and-forget command handlers. The null-conditional covers the case where the command line is gone.

The test needs to reproduce the missing activation. Before closing the box, I'll set the Activated callback on the window's IWindowBaseImpl to null through reflection; after closing it, I'll wait briefly and then restore it. After that, the shell should be back at the prompt, and typing "ver" should print the version string.